When a producer district's resource cap is zero, the crate display in the producer district menu computes a NaN fill ratio. Casting that to an index is undefined, so the wrong texture may be chosen or the lookup may fail. The menu should instead show an empty crate in this case.

The crate texture index comes from dividing _resourceCurrent by _resourceCap. The result is scaled by _crateList.Count, clamped with Math.Min to the last index, and cast to int. When the cap is 0 and current is nonzero, the ratio is infinite, and the Min clamp already turns that into the last crate. When both are 0, the ratio is NaN. Math.Min passes the NaN through, and the cast gives an index that is not defined. The existing comment already records this gap.

The simplest fix is to check for NaN right after the division and treat it as 0.0, meaning an empty crate. I could guard _resourceCap == 0 before dividing instead. But that would also catch the infinite case, which already behaves reasonably as a full crate, and it would change that result. Only the 0/0 case is ambiguous, so an empty crate fits it. I also update the comment to match.

A test should check that current 0 with cap 0 shows the first crate texture. It should also check that a nonzero current with cap 0 still shows the last one.